The Outliner's status summary report fails when there are no tasks to count. It builds percentage shares for not started, in process and completed tasks, and for the red, yellow and green counts, by dividing by the task total. When that total is zero, generating the summary throws a divide-by-zero error and no report is produced. An empty outline should still yield a summary showing zero counts and 0% shares. Separately, the drop-indicator drawing creates a pen, a brush and a graphics object and never releases them.

The summary code sums notStartedCount, inProcessCount and completedCount into totalTasks, then uses integer division by totalTasks for every percentage in both HTML fragments, including the red, yellow and green shares. With an empty outline, or one where nothing is counted, totalTasks is zero and the first string.Format throws DivideByZeroException, so the whole summary fails. I want the report to render with zeros instead.

I'll introduce a separate divisor, percentBase, set to Math.Max(totalTasks, 1), and divide by it everywhere. Every count that feeds a percentage is probably zero when the total is zero, so each share becomes 0 without any branching, and whenever totalTasks is at least 1 the results are unchanged. The displayed total still uses totalTasks, so the report shows 0 rather than 1. I prefer this to guarding each expression with a ternary, and to an early return, because both status tables and the closing table markup would still need to be emitted. The red, yellow and green shares go through the same divisor for consistency. If their counts can ever be nonzero while the status total is zero they would show as 100× the count, but that needs a look at how they're tallied; the existing comment says they share the status total.

While I'm in the file, the drop-line drawing creates myPen, myBrush and a graphics object and leaves them for the finalizer. I'll dispose all three after FillRectangle. That graphics object should be one this method creates itself, not one passed in from a paint event, and I need to check that before disposing it. A test should build a summary with every count at zero and confirm there is no exception and each percentage shows 0. It should also check that a 1-of-3 case still truncates to 33%.